The web services can only turn an order's state into words as part of one combined phrase: the order state, payment state and shipping state joined together. SOAP clients also need the words for a single order state, through OrderServices_TranslateStatusCodeToString (parameter "s", e.g. OnHold gives "On Hold"), and the words for a payment state on its own. These should use the same names the order pages already use, so lists and labels built from them match the rest of the store. The combined friendly name should keep reading as it does today.

Today TranslateOrderCodesToFriendlyName builds its text in three steps. A Select Case over OrderStatusCode sets the base text: "Shopping Cart", "In Process", "On Hold", "Problem", "Complete", "Cancelled", "Voided", or "Unknown" for anything else. A second Select Case appends ", Unpaid", ", Payment Authorized", ", Paid" or ", Payment Problem" for the payment state. A third appends the shipping text. The payment names exist only inside this function, and the state names only here and in GetOrderStatusCodes, so nothing else can get the words for one code on its own.

I'll move the first two blocks into their own public shared functions, TranslateStatusCodeToString and TranslatePaymentStatusCodeToString. Each returns straight out of a Select Case. The combined function will then start from those two results joined with ", " and keep the shipping block as it is. I could instead add the new functions and leave the old blocks in place, but that keeps two copies of each name. Copies tend to drift apart, and these names have to match what the order pages show. GetOrderStatusCodes in the services layer also writes the same state names out by hand, so it needs a look to make sure they stay identical. For now I'm leaving it as it is.

One edge case changes. Before, a payment value outside the four known ones added nothing to the text. Now the payment function needs a Case Else to return a value, and I'm giving it "Unknown", so such an order would read "..., Unknown, ..." in the combined text. For the four defined payment states and every order state, the output stays character for character as it was. An out-of-range payment value probably never occurs in stored orders, but this difference should be known rather than hidden. The state function keeps its "Unknown" fallback exactly as before.

Tests should fix the exact strings for every OrderStatusCode and OrderPaymentStatus value, since web service clients and pages compare against them. They should also check that the combined friendly name is unchanged for known combinations, for example In Process with Paid and a shipped state. The SOAP round trip should assert that OrderServices_TranslateStatusCodeToString with "OnHold" answers "On Hold". That depends on the web method being exposed under that name, which is probably wired in the service layer rather than here.